The financial statement exports save their temporary Excel file with an ".xls" extension, but the file actually holds XLSX content. Excel then warns about a format/extension mismatch, or the file opens oddly. The exported files should carry the extension that matches their real format.

In this report screen, cFileName is built from the temp path plus the base of Path.GetRandomFileName(), with ".xls" appended. The content itself is written by ExportToXlsx, so the name and the format disagree. That mismatch is the whole problem. Excel checks the extension against the content and complains, and other viewers may refuse the file. The simplest fix is to change the appended extension to ".xlsx" and keep the random-name construction as it is. I could instead switch the export to the XLS writer, but XLSX is the modern format and has a far higher row limit, so renaming is the better choice.

The same pattern appears in at least two other EEFF report forms, and I will fix them the same way so every export behaves alike. Anything later in the flow that checks or filters on ".xls", such as whatever consumes lstRegistros or opens the file, probably still needs a look. A test should confirm that the generated path ends in ".xlsx" and that the file opens in Excel without the mismatch prompt.